In the manor grave ending, the render layer picked for the player follows whichever of the four character slots comes last and is filled, not the character the player chose. The layer should match the selected character, so that the ending shows the correct player.

Right now Awake loops over PlayerPositions. For each non-null slot it adjusts the transform, then sets num from the slot index: 13, 21, 29 or 36 for slots 0 to 3. Every filled slot overwrites num, so when the loop ends it holds the value of the last non-null slot. MenuController.selectedCharacter is never consulted. The transform adjustments, such as the -30° rotation, still belong to every slot and should stay as they are.

So after those adjustments and before the index checks, I skip the iteration whenever i is not selectedCharacter and i is 3 or less. I could instead index num straight from selectedCharacter after the loop. But then the mapping would live in two places, and I would have to guard against an unselected or out-of-range value. The continue keeps the existing if-chain. Slots above 3 fall through unchanged. If nothing matches, num stays -1, and I still need to check how that value is used further down. A test should check that each selected slot gives its own layer, even when other slots are populated.